The comments in the enemy spawn routine in NormalAction are wrong and the names are hard to follow. The summary says the side is picked with 0.5 odds, but the roll actually favours one side. The note on isFormRight does not clearly say which value means walking right or where the enemy was born. There are also typos such as "bopn", "randon" and "randonUpDow". Anyone tuning spawn balance or reading movement code gets misled. The comments should match what the code does and the local names should read clearly, with spawn behaviour left exactly as it is.

In ChooseBornPointWithSpeed, an integer Random.Range(1,10) yields 1 to 9. A value below 5 (1 to 4) sets rightOrLeft to -1, so the enemy spawns at -rightX with odds of 4/9, and otherwise on the right. isFormRight is then set to the negation of rightOrLeft. Spawning on the left therefore gives isFormRight = 1, an enemy walking right, which the inline comment already says. The summary's "p(0.5)" is simply wrong, and the field comment "-1 : form left walk, 1 : form right walk" does not tie the sign to the birth side. I am correcting both: 1 means walks right (born on the left), -1 means walks left (born on the right), and the odds are 4/9 left.

The rest is renaming only. `seed` becomes `roll`, matching the same rename going into Zombie. `randonUpDow` becomes `randomY`, because it is a continuous y between upperY and lowerY and not an up/down choice. I am deliberately not changing the odds to an even split. That would shift gameplay balance and belongs in a separate decision; this pass should be behaviour-neutral.

Every use of the renamed local has to change: the specifyPos override, which replaces it with y, and the spawn vector, where z is y/2. A test should show that behaviour is identical. The sign of isFormRight should oppose the spawn x. z should equal y/2. With specifyPos, the given x and y should win. Over many rolls, roughly 4/9 of spawns should land on the left.